The settings load and save methods keep the full path of the Meltevan settings file in a local variable called meltevanSettingsFileName. That name is nearly the same as the MeltevanSettingsFileName member, which holds only the bare file name. Someone reading quickly can easily take one for the other and use the bare name where the full path is needed, or the reverse. The local should get a name that makes clear it is the full path to the file. Load and save behaviour must stay exactly as it is.

In both the load and the save method, the code builds a path by joining schedule.Path and MeltevanSettingsFileName with a backslash. It stores the result in a local named meltevanSettingsFileName. That local is then used to check whether the file exists, to open the FileStream (FileMode.Open to read, FileMode.Create to write), and to read the file's last write time. The save method also compares that time with LastModifySettingsDate so it can warn through the RollbackChanges_Str message. The local and the member differ only in the case of the first letter, and the local is called a file name even though it holds a path. This is the kind of near-collision that produces subtle bugs when the methods are edited later.

I am renaming the local to settingsFilePath in both methods and changing nothing else. I considered some larger changes and decided against them for now. One was to pull the shared path construction into a helper. Another was to switch to Path.Combine. Either one could change behaviour in edge cases. For example, Path.Combine treats an empty or rooted segment differently from the current string.Format. A rename alone keeps the resulting string byte-for-byte the same. The member MeltevanSettingsFileName keeps its name, because other code may refer to it and it correctly names a file name.

Since this is only a rename inside each method, the edge cases stay as they are. A null schedule or a missing directory still makes load return false. A missing file on load still returns false. The existence check on save still depends on LastModifySettingsDate. The CreateDirectory call, the exception message box and the final timestamp update all keep their current order. I need to catch every use of the old name in both methods: the exists check, the open, the last-write-time read in load, and the two last-write-time reads in save. If I miss one, it is a compile error, not a silent bug. The same naming cleanup is happening in the neighbouring forms, so this file should follow it.

No new behaviour needs testing. A round-trip test would still be useful as a guard. It would save attributes for a schedule into a temporary directory, load them back, and check that they match and are sorted. It would also check that LastModifySettingsDate equals the file's write time. A second save after the file has been touched from outside should still raise the rollback warning path.